The Hopper's CasualTurn ignores its turnChance setting: every repeating tick rotates it by 90 degrees no matter what the value is. Setting turnChance to zero should keep it from ever turning, and one should make it turn on every tick.

Today CasualTurn schedules Turn with InvokeRepeating at its delay. Each call picks a sign of -1 or +1 at random and rotates the transform 90 degrees around y. The doc comment on Turn even admits that turnChance plays no part. So the field is dead. I want to gate the rotation on a roll: draw Random.Range(0.0f, 1.0f) and turn only when it is below turnChance. With a strict less-than, a chance of 0 never turns, and a chance of 1 always turns, assuming the draw stays below 1. The stale comment should go.

In the motion tests I want a Hopper test that pins both extremes. It sets turnChance to 0 and runs past three ticks, then checks that eulerAngles.y is still 0. Then it sets turnChance to 1 and, for each of three ticks, runs one delay and asserts the y angle changed by exactly 90 in absolute value. That holds whichever direction the turn goes. It may need a look for wraparound, where 0 minus 90 reads as 270.